The helper in ItemSaver that copies a file next to a saved item is named and documented as if it only handled the second file of a pair, and its parameter is called an "alternate". The save path also uses it for XMP sidecars, so anyone reading the call site or the helper is misled about what it does and which rules apply. The name, parameter and comments should describe both uses: a pair's second file and an XMP sidecar, each stored beside the primary under the shared name. Behaviour must stay exactly the same.

Today the save path in ItemSaver calls WriteAlternate twice: once with alternatePath and isPair set to true, and once with xmpPath and isPair set to false. The helper builds the destination by giving the primary's path the extension of the incoming file. It returns early when that would hit the primary itself. When a file already sits at the destination, it keeps it for a pair and calls ReplaceSidecar otherwise. Without an existing file it copies without overwrite. The summary says only that it keeps the second file of a pair beside the primary, and the inline comment talks about "the alternate". For the XMP call both are wrong, and the isPair flag is left to carry a meaning the name hides.

I want a neutral name for what the function does: put a file beside the primary. I'll use WriteBeside and call the parameter sourcePath, since it is the file being copied. I'll rewrite the summary so it covers a pair's second file and an XMP sidecar, and fix the same-extension comment so it says "the file", not "the alternate". ReplaceSidecar keeps its name because it really does only handle the sidecar case. Its parameter was also called alternatePath, so I rename that to sourcePath to match. I'd rather not split this into two functions, one for pairs and one for sidecars. The bodies share the destination rule, the guard against landing on the primary, and the copy without overwrite. They differ only in what happens when a file is already there, and the isPair flag already expresses that clearly.

This is a rename only. The ChangeExtension logic, the case-insensitive comparison with the primary, the `.partial` copy followed by a move with overwrite, and the handling of IOException and UnauthorizedAccessException all stay as they are. The method is internal, so its callers probably include tests reached through InternalsVisibleTo. I need to search the solution for WriteAlternate and update every reference so the build stays green.

Tests should keep pinning the same behaviour under the new name. A destination with the primary's own extension must write nothing. An existing pair file must be kept. A stale XMP sidecar must be replaced with the new content. When no file exists, the copy must land beside the primary under its base name.